In DrawLinesGL, the local variable that holds each frame border path has the unclear name IFArray. The name does not say what the variable holds, and it does not follow the "p" prefix convention that its neighbour pPath uses. Please give it a clear name that says it is a single frame path. Rendering behaviour must not change. The point is to make the loop easier to read and maintain.

DrawLinesGL declares two GraphicsPath locals, IFArray and pPath. Inside the loop over frameBorderPath, IFArray takes each element in turn. Its PathPoints are fed into pLine.AddPoint at depth m_fZ, and then the first point is appended again to close the outline, but only when PathPoints.Length is greater than 0. The name IFArray is misleading on two counts. The variable holds one path, not an array. It also ignores the "p" prefix that pPath and pLine use. The fix is a pure rename to pFramePath, which matches the frameBorderPath collection it is drawn from and sits naturally beside pPath.

I will rename only. I won't restructure the loop or cache PathPoints in a local, even though the repeated property access invites it. Caching would change only performance, not behaviour, if PathPoints builds a fresh array on each call, and that is a separate concern. Every use of the variable has to change together: the declaration, the assignment, the loop bound, the AddPoint calls and the closing-point check. The variable is local to this method, so probably nothing else refers to it, but I will still do a quick search to be sure. No new test is needed. Any existing rendering tests for frame borders should still pass unchanged, including the case of empty paths.